Strings encrypted and decrypted for the browser login come back wrong whenever they contain characters outside plain ASCII, such as accented letters in passwords or usernames. Such text should survive an encrypt-then-decrypt round trip unchanged, so that users with those characters can log in.

Right now the encrypt path turns `clearText` into bytes with ASCII encoding and writes `clearText.Length` bytes to the `CryptoStream`. The decrypt path turns the bytes from `ms.ToArray()` back into a string with ASCII encoding too. ASCII maps every non-ASCII character to '?', so accented or other non-Latin characters are lost before they are even encrypted. Also, the write count comes from the character count of the string, not from the byte array, which only happens to match because ASCII gives one byte per character.

I'm switching both sides to UTF-8. For the write I keep the encoded bytes in a local and pass its own length, because in UTF-8 one character can take several bytes. Plain ASCII input gives the same bytes in UTF-8, so data that was already stored should still decrypt. A test should round-trip a string with non-ASCII characters, plus an ASCII-only one, and compare it with the input.